The V79→V42 address abbreviation conversion has two bugs. A start index on the last destination slot fills nothing and returns 0. If more source entries qualify than there are Change/Delete slots, it throws. Both the last slot should be usable and the extra entries should be skipped. Sibling converters need the same fix.

Right now the guard is `intStartIndex < work.Count - 1`. So when the start index is exactly the last slot, the scan is skipped, nothing is written and 0 comes back. That last slot is a real position the caller asked for, and the strict comparison is the whole cause. Switching to `<=` keeps the intended behaviour: a start past the end still writes nothing and returns 0. An empty list also still returns 0, since `Count - 1` is then -1. In the Deleted branch, and wherever else slots are taken, the code reads `indexes[i]` without comparing `i` to `IndexCount`. Extra qualifying sources then run past the collected slots and throw.

I'd rather stop writing once `i` reaches `IndexCount` than grow the list or pre-count the sources. The slots found by the scan are the only valid targets, and dropping the extras matches what callers likely expect. I plan to `break` out of the switch at that point, leaving the loop as it is. The V322, V421, V345 and V50 converters have the same two flaws and get the same fix. Tests should cover these cases: a start on the last index with one free slot writes exactly one entry, a start of Count returns 0, an empty list returns 0, and surplus qualifying sources stop cleanly without throwing.